Table definitions describe their columns with an inconsistent set of field type names. Some use Integer, Char or Chars, others Decimal, String or Numeric, for what are really only two kinds of column: numbers and text. This is confusing. A money column such as AMOUNT is declared as Integer with 2 decimals, which misleads anyone reading the schema. We want every table, including the cheque/security transaction table and its upgrade step, to use one numeric type and one string type. Column widths, decimals and the resulting database structure should stay the same.

This table links to "axiogr" through AX_ID and declares AX_ID and TXN_ID as FieldType.Integer. TYPE_CODE, BANK_CODE, NUMBER and COMMENT are FieldType.Char, and AMOUNT is Integer with 15 digits and 2 decimals. The upgrade path for existingVersion below 35 builds a FieldStructure for TXN_ID with FieldType.Integer and width 8 when the existing table lacks that column. The problem is not in this table's logic. The type vocabulary has drifted. Elsewhere the same kinds of column appear as Decimal, Chars or String. One comment even has to explain that an "Integer type with 2 decimals" actually holds money. I am collapsing these into a single numeric kind and a single string kind. Once the old names stop being accepted, every definition has to move over.

I could keep the old names as aliases, but that keeps two words for the same thing and brings the confusion straight back. So I update each use here instead: Integer becomes Numeric and Char becomes String. Widths and decimal counts stay exactly as they are. DATE stays a Date field. The indexes, relations, sub-table relations and lookup columns are untouched.

The migration needs care. The FieldStructure handed to AddColumn must use the same numeric type as the declared TXN_ID, so an upgraded table ends up with the same column kind as a freshly created one. Other table classes need the same treatment, and a separate rename of QuarofenControlExitMode.Normal to Default belongs to the same sweep. A test should check that the generated structure for this table has the same column types, lengths and scales as before. It should also check that upgrading a pre-35 table without TXN_ID adds that column as numeric and lets the (AX_ID, TXN_ID) primary key build.